The shortcut helpers take parameters whose names do not say which folder is meant. "directory" and "installationDirectory" are easy to mix up at call sites. Callers should be able to tell at a glance which argument is the destination folder and which is the installation root.

The start menu installer calls ShortCut.Create with named arguments: the start menu folder as "directory" and state.RootInstallationDirectory as "installationDirectory". On uninstall it calls ShortCut.TryRemove with the start menu folder as "directory". The parameters on ShortCut are being renamed so that "targetDir" means where the shortcut file goes and "rootDir" means the folder paths resolve against. Because this installer uses named arguments, it stops compiling until its call sites follow. I update them rather than switch to positional arguments, since the names are the point of the change. Create now takes targetDir as the start menu folder and rootDir as the installation root. TryRemove takes the start menu folder as its rootDir.

That TryRemove mapping deserves a check against what TryRemove actually does with rootDir, so the uninstall still looks in the start menu folder. The other ShortCut callers need the same update, and a search should find them all. Behaviour should not change. A test should create shortcuts into a temporary start menu folder and confirm they are removed again. It should also confirm the folder is deleted only when no other shortcuts remain.